The screen-size type is still called `KI`, so code reading `size.A`/`size.B` or `auy()` gives no hint that it holds a screen width and height. That slows anyone working on layout, rendering or input. The type should carry a name that says what it is, and every use should follow, with behaviour left exactly as it is.

PH, the interface host, stores the device's pixel size in a `KI` field and takes a `KI` in its constructor. Its `auy()` builds a fresh `KI` from the layout resolution's B and C. Elsewhere, `KI` is what `H.A()` returns from DeviceInfo, what background setup and the banner code read, and what the draw and touch paths use to scale between layout and pixels. A more opaque name could hardly be found for something with one clear role. So I am renaming the type to ScreenSize rather than adding a wrapper or alias, which would leave two names for the same thing.

In this file the change is only in type names: the field, the constructor parameter, and the return type and construction inside `auy()`. The arithmetic on A/B stays untouched. Every other reference has to move in step: the `H` interface and its doc comment, DeviceInfo, the setup class that builds PH, the draw/touch code, the background and banner code, and the tests that construct PH or the setup with 960×640. Since the change is purely a rename, a green build and the existing UI and rendering tests passing, with only the type name updated in them, are the right check.